Two BattleUnit methods reuse a local named `index` for values that are not indexes. In `BeAttack` it holds the attack's true damage value. In `AniBeHitMove` it holds the ±1 direction of the hit-recoil nudge. The name misleads anyone reading or debugging combat code. The wanted outcome is descriptive local names with no change to damage handling or to the hit animation.

In `BeAttack`, `index` is set from `theModel.trueValue`. It then drives the zero and non-zero branches, both of which call `DefenseDamage`. The non-zero branch also calls `BeHurt` when `index == 0 || theModel.trueValue != 0`. In `AniBeHitMove`, `index` starts at 1, becomes -1 for heroes, and scales the two 0.1f `DOLocalMoveX` offsets around `pos.x`. The name says nothing in either place, so I'll call them `damage` and `dir`.

I'm keeping this a pure rename. The `BeAttack` branching is redundant: both branches call `DefenseDamage`, and the inner condition rechecks `trueValue`. Collapsing it is tempting, but that is a behavioural edit. It belongs in a separate change with its own review. I'll also leave the `dir` sign handling and the tween values as they are.

Both names are method locals, so no other code should be affected. This fits alongside the related cleanup that turns the `DG.Tweening` static-call chains in `HeroCardControl` into extension-method calls. No new test is needed. An existing or manual check should confirm two things: zero and non-zero attacks still reach `DefenseDamage` and `BeHurt` exactly as before, and heroes and enemies still recoil in opposite directions.